Every place that kicks off a background full download from the master (personal and global blacklists and whitelists, ticket manager, decompression engine, antispam, autoupdate) carries its own copy of the catch-and-log wrapper. The copies have already drifted in wording and detail. Failures should be caught and logged the same way everywhere.

In this file, UpdateToSlavePersonalBlacklist and the later method that sees a stale old timestamp both fall back to a full download. One path queues it on the ThreadPool. The other starts a dedicated Thread. Each wraps InitializePersonalBlacklistDownload in an inline try/catch that logs "Error while downloading from master". The same block is pasted across the other modules. The antispam and autoupdate copies already differ: one logs ex.Message and ex.ToString separately, the other says "autoupdate". That drift is the problem I want to fix.

I plan to pass each Initialize…Download method as a delegate to one shared LogDownloadFailure helper. It probably belongs on the shared partial SynchronizedConfiguration class so every module can reach it. That still needs checking. I'm keeping the choice between ThreadPool and Thread exactly as it is at each call site, so threading behaviour doesn't change. A test should pin down that an exception thrown by the download is logged and doesn't escape the worker.